In GlobalFontSize, the public field for the attached "FontSizeScale" property is named FontSizeOffsetProperty. That name does not match the registered property or its GetFontSizeScale/SetFontSizeScale accessors. It is misleading for anyone reading or referencing the code, and the WPF naming convention expects the field name to match.

The attached property is registered under the name "FontSizeScale", with a default of 1D and metadata using UpdateFontSize(). Its accessors are GetFontSizeScale and SetFontSizeScale, yet the static field they go through is FontSizeOffsetProperty. The doc comment calls it a scale that does not inherit, so "Offset" is simply the wrong word. It probably confuses readers and breaks the usual Name + "Property" pairing that XAML tooling and conventions expect. I am renaming the field to FontSizeScaleProperty and updating both accessors to use it. The registration name, type, default and callback stay as they are, so behaviour does not change.

Because the field is public static, any other code that refers to GlobalFontSize.FontSizeOffsetProperty will stop compiling. I still need to search the solution for such references and update them. XAML that uses the attached property by its "FontSizeScale" name is unaffected. A test could set and read the scale through the accessors and confirm the value round-trips through FontSizeScaleProperty.